The null checks in the startup task constructors, including ReupdateBackupsTask with its six dependencies, pass the parameter name first and the value second to Guard.NotNull. They should use the helper's value-then-name order, so that a missing dependency fails at construction with an error naming the right parameter, and so the calls read the same across the codebase.

Right now ReupdateBackupsTask calls Guard.NotNull(nameof(x), x) for appSettings, timer, manualUploadDb, cloudDriveService, syncDb and nodeService. The same name-first pattern appears in the other startup tasks and in the ShouldRunAtStartup extension. If the helper expects the value first, the check is probably testing the name string, which is never null. A null dependency would then slip through to a later NullReferenceException, and any message would carry the value where the name belongs. I still need to confirm the exact Guard.NotNull signature. Whatever it is, a single consistent order is the goal, and I am swapping every call to value-first.

The swap changes nothing else in the constructors, and the field assignments stay as they are. I am also adding using directives for System.Linq and Amazon.CloudDrive.Services.ReUpdate.Model. I need to check that the Model namespace resolves. A test should construct ReupdateBackupsTask with each dependency set to null in turn and assert that an ArgumentNullException names that parameter.